The card definitions pass every argument after specialAbilities to SimpleCardPrep and SimpleCard by parameter name, so they break whenever a parameter in SigilSetupUtility is renamed. They should no longer depend on those names, and each card must still come out the same: same textures, tribe, traits, flipped portrait and pool flag.

Right now this ceratops card calls SigilSetupUtility.SimpleCardPrep and then ACard. Everything after specialAbilities goes by name, for example flipPortraitTextureName: flipPortrait and specStatIcon: SpecialStatIcon.None. Before ACard receives the prepared CardInfo, it is tagged with SetExtendedProperty("Sauria_CeratopsPool", "true"). The named form ties every card to the helper's exact parameter names. A rename there, which is probably coming, breaks each call site. Switching those arguments to positional removes that tie. I could instead update the names, but that just moves the dependency.

The risk is the order. Positional arguments have to match the declared order exactly: textureIdle, textureEmission, texturePixel, appearanceBehaviour, tribe, traits, flipPortrait, evolveParams, code, cardID, temple, specTrigAbilities, then the stat icon. I still need to check that order against the helper. Several of these may share a type, such as the texture names or code and cardID. If so, swapping them would still compile but would quietly produce a wrong card. The same edit goes into the theropod pool cards and the plain SimpleCard cards, and their pool keys stay the same. A test should load this card and check that its textures, tribe and flipped portrait are unchanged, and that Sauria_CeratopsPool still reads "true".